The Save dialog that comes up when exporting a report to Excel from the back office is not tied to the back office window, so it can open behind it or get lost, and the user cannot tell where to save. It should appear in front of the back office, owned by it. This should hold whether the export runs on the UI thread or on a worker thread. Cancelling should still write nothing.

Today `SaveAs` always creates a fresh STA thread, shows a `SaveFileDialog` there with no owner, and joins that thread before writing. A dialog on its own thread, with no owner window, has nothing keeping it above the back office, so it can open behind it. The fix is to find the form to own it and show the dialog on that form's thread. I pick the last visible form in `Application.OpenForms`, which should be the back office. Then I use `owner.Invoke` to run the dialog code on that UI thread and call `ShowDialog(owner)`. If the caller is already on the UI thread, Invoke just runs the code directly. If the caller is a worker, it waits while the dialog runs on the UI thread, which must be free to pump messages. If no form is open, I keep the old STA-thread path so headless callers still work. I keep `url` captured outside both paths, so cancelling still writes nothing.

A test should run one handler that exports on the UI thread and one that exports on a worker. For each, it answers the dialog from a UI-thread timer and asserts that the back office form is the dialog's owner and that the file gets written. It also needs a fallback that cancels from outside, so a blocked UI thread makes the test fail instead of hang.